The Cancel confirmation in the area levels form names message box icon, button-type and reply members with a prefixed style that the other wizard forms no longer use. Those forms now say Question, YesNo and Yes. This form should match them, so the codebase uses one naming for these values and still compiles.

The Cancel handler on the navigation bar calls ShowMsg with Confirm_to_exit. It passes Msg_IconType.diMsg_IconType_Question and Msg_ButtonType.diMsg_BtnType_YesNo, and compares the reply against Msg_Buttons.diMsg_Btn_Yes. Only on Yes does it remove the selected tab from gfrmMain. The other wizard forms, such as frmDT_AreaMaps, frmIMP_UnitMatch, frmSPL_CheckSpelling and frmDC_Misc, are each being moved from their own spelling to the plain names Question, YesNo and Yes. This form is one more caller that has to follow.

I am only swapping the three member names. I keep the call shape, the True and Nothing arguments and the reply comparison as they are, so the dialog still shows a question icon with Yes/No buttons, and only Yes closes the tab. No and dismissal leave the form open. I should still check the rest of this file, and the wider project, for any remaining use of the old prefixed names. A check should confirm that Cancel followed by Yes removes the tab, and that No keeps it.